In the macro editor, clearing a key's macro on layer 2 still shows the layer-1 description in the label. The key should show its own layer's (now empty) description. Separately, deleting the typed character in the grid's character cell should store nothing for that key.

The clear routine blanks the description at `keynumtoscan[keynum] + layernumj*Layer2Offset`. It then fills `LblDescription` from `MyMacroTable[keynumtoscan[keynum]]`, which has no layer offset, and an old comment notes this. On layer 2 that reads the layer-1 entry, so the label can show a stale description right after a clear. I'll read the same offset index that was just written and drop the comment. A matching form elsewhere does the same label update and gets the same fix, so both forms agree.

In the cell-edit handler, the check is only `Value != null`. After `CommitEdit`, a cleared cell probably holds an empty string, and the code then goes on to take the first character of nothing. I'll also require `ToString() != ""`, so an emptied cell skips the store. The test should clear the editing control, fire the dirty-state handler, and check that the record is unchanged.